The job test classes each carry their own copies of the same helpers: logging a user in through AppWebLogin, posting a form to a server path through AppWeb, and reading private fields by reflection. The copies have already drifted, with different frame budgets, different error checks and different ways of building forms. This file has its own login, its own form-based post, and an inline reflection call on OptionUI_Help. I want these tests to use one shared set of helpers, so a fix to the login or post path lands once and the tests read more briefly.

Today this test class defines a private LogIn(int) and a private Post(string, WWWForm). LogIn clears AppWebLogin.DownloadError, requests the login under the name "Debug" with gender 0, and waits up to 3000 frames for IsDone or a download error. It then asserts that no error occurred and destroys the login object. Post creates an AppWeb on a new GameObject, sends a prebuilt WWWForm, waits up to 300 frames and asserts no error. The help test reads OptionUI_Help's private m_Data through typeof(...).GetField with NonPublic | Instance flags. The other job classes carry near-copies of the same code. The event ranking tests have a pair-based Post and a LogIn with a starter slot. The storage tests have Post(obj, path, field, value) plus Run and Wait. Each copy uses its own budget and its own checks.

A shared static helper class, brought in with `using static`, now holds Wait, Run, a Post that takes a path and name/value pairs, a LogIn(user_id, name, starter, gender, loadTables), and reflection readers that search base classes too. I move this file onto it rather than keeping local wrappers. A local LogIn(int) that only forwards "Debug" would save little. Keeping it would also hide which name each test logs in under, so every call site passes "Debug" explicitly. The pair-based Post turns the ReceiveBonus and GetHomeMainInfo calls into single lines with no WWWForm plumbing. The m_Data read goes through the shared Get, so the System.Reflection import goes away.

The own-monster test logs in and then separately posts SetIntroSelectMonster with select_idx 1. The shared LogIn does exactly that post when starter is 0 or more, using the same user id. So LogIn(15501, "Debug", 1) replaces both steps, and the WWWForm disappears from that test entirely. The other tests keep the default starter of -1, which posts nothing, the same as now.

There are two behavioral differences I need to watch. First, the old local LogIn reset AppWebLogin.DownloadError to false before requesting, but the shared LogIn does not. I still need to check whether Fresh, through ServerFixture.NewGlobals, clears that flag. If it does not, a download error left over from an earlier test would make this class's logins fail at once. Second, the shared wait defaults to 600 frames instead of 3000. The login plus master tables plus TutorialData.php has to finish within that budget. The shared Post keeps the 300-frame budget and the error assertion, so those stay as they were.

The shared Post converts every value with ToString before AddField, while the old code passed ints straight to AddField. For user_id, tutorial_id, home_main and select_idx the server should see the same text either way. TutorialData.Tbl[0].id is passed as an object, and it should stringify the same way as before.

Beyond this file, the event ranking and storage test classes lose their own helpers in the same sweep. The storage class keeps a thin LogIn wrapper because it also calls CallMonsterSlot and reloads the monster list. The existing tests are what pin this down. The tutorial test should still see three lessons, a 100-money "Your home" present, and Finish/None states. The own-monster screen should still list monsters after the starter post made inside LogIn. The help test should still read the five items from m_Data through the shared reflection reader.